Opening a component, module or component-details page from a stale link, one that names a component or service that no longer exists or a Guid with no template, crashes the page. The same happens when a destination id matches no connector. These pages should degrade gracefully. A stale component or module link should show the empty page. A missing template should list "No dependencies". A missing destination should leave the system label blank with nothing pre-selected.

Right now each page looks up its object and dereferences it straight away. The component page calls CheckRunningComponents on a null appcomponent. The module page reads service.AccessEnabled when service is null. Both then read the destination's Name and compare its SqlId without checking whether getDestinationByID found anything. The details page compares acomponent.CodebaseId against a null component's SqlId. Each of these throws a null reference. For the component and module pages, I'll redirect to Empty.aspx when the lookup comes back null. That matches what the frame already shows after a delete, and Response.Redirect ends the request, so no click handler runs on a missing object. For destinations, I guard both the label assignment and the pre-select comparison, and the dropdown still gets filled.

These tests belong next to the existing ones. The details page with an all-zero Guid should still say "No dependencies". Component 99 should end up at /Controls/Empty.aspx. Component 5 in the sample has no destination set. It should still show its name "Orders", with an empty lblSystem and no selected item.